The DAL code carries misspelled local variable names that make it harder to read and search. In the serial-number lookup methods, the local holding the regular expression pattern is spelled "repalce_like". Elsewhere in the DAL, a workflow result is held in "reault", and a task query string has an unclear name, "sql12". These should read as correctly spelled, self-explanatory names, with no change at all to behaviour, the SQL sent to the database, or any public signature. The aim is simply cleaner, more maintainable code.

In this file, two methods build a regex anchored with "^", made of the caller's prefix, "[[:digit:]]+", and the suffix. They store it in a local called repalce_like. It is passed through EscapeLiteral as format argument {4} to regexp_substr, inside a query that finds the highest serial number for a column. The second method's query differs only in selecting serialnum+1, and it runs once through CommDB.ExecuteScalar rather than looping over the connection list. The variable name is just a typo of "replace". I rename it to replace_like in both places, the declaration and its use in the string.Format arguments. The pattern text, the escaping and the format string stay exactly as they are, so the generated SQL is identical.

I am only touching the misspelled name. I am deliberately not refactoring the duplicated query into a shared helper, even though the two methods plainly invite it. Doing so would widen a cosmetic cleanup into a behavioural one. The same sweep covers the other DAL files: reault becomes result in the two workflow procedure wrappers, and sql12 becomes sql1 in the task object-type lookup. Each of these locals is method-scoped, so nothing outside the method can depend on it. I still need to make sure the new names don't clash with other locals in the same scopes, because a clash would stop the build.

Since nothing observable changes, the real check is that the project compiles. Beyond that, the SQL text produced for a sample prefix and suffix should be byte-for-byte the same as before. Existing behaviour around serial numbers and workflow results should pass unchanged.